Two problems in PlayerController. Right-clicking to drop a carried object sometimes does nothing: the press can be missed entirely. And once a player wins the match, their water stream and its sound keep going, because shooting logic stops running with everything else. Bots controlled from elsewhere should also be moved only by synced positions, like remote humans. Drops must be reliable, and winning must end the stream cleanly.

Today FixedUpdate returns at once when m_won is set, so ShootController never runs again for that player and can never wind down its stream and sound. The drop check, Input.GetButtonDown("Fire2"), also sits in FixedUpdate. A button-down is only true for one rendered frame, and that frame may run no physics step at all, so the press is simply lost. I'll move the drop check into Update, gated by IsLocalPlayer, not won, no menu and not a bot. FixedUpdate will keep recording LastVelocity only for a local player who hasn't won, and will always call ShootController. ShootController itself probably still needs a look to confirm it ends the stream and sound once the player has won. I'll keep the velocity read in FixedUpdate rather than move it, since it follows physics.

In SetLocalPlayer, a bot that isn't local currently only loses its camera. Its rigidbody stays simulated, which fights the synced positions. I'll make it kinematic, and I'll update the summary comment to match. A test should check that a tapped Fire2 drops the object even on frames with no physics step. It should also check that winning silences the stream.